Alliance wars and the Kingdom League cannot be played end to end from the alliance map. A player who founds an alliance and taps the war room should be able to enrol in the league, wait for it to start, see the league standings with their alliance listed, declare war on a rival alliance, watch the war in progress with both alliance names, and see the war's result when it ends, for example a 0 - 0 draw. Today this journey is not covered, and parts of it probably do not work. It should work against the test server and be guarded by a test.

The contest tests already drive a personal tournament through the server and UI and check premium currency and `CanStartContest`. The Kingdom League and alliance war have no such end-to-end check. The alliance-side flow depends on several pieces fitting together: creating an alliance with premium currency, moving to the alliance map, the war room node's click, the league's dialogs, and the war's panels and result dialog. Any of these could be missing or wired wrongly. I want one test that follows the player's real path, and I will fix whatever it exposes.

The test sets up a rival first. I call `server.HandleFor("rival", ...)` to create an alliance named "Rivals" and enrol it in contest "war-1", so the player has an opponent. Then I give the player 100 premium, start `CreateAllianceCommand` with "Knights", and wait for `Profile.InAlliance`. After `GoToAllianceMap`, I wait until `MapView.CurrentMap` is an `AllianceMap` and the scene is no longer travelling. I find the war room node by its `AllianceMapNodeType` and click it. The league's inactive dialog should then show an active "Enrol" button. If it does not, the assertion message includes the text of the disabled label, so a failure explains itself.

For the stage changes I rely on `server.ContestStageSeconds`. I set it long (600) while the league runs so the war does not end early, and short (1) just before declaring. I poll `TryNudgeForNextStage` inside `RunUntil` because the client probably only advances a contest when nudged. Waiting on a fixed delay instead would make the test flaky. The test server and the nudge behaviour still need a look to confirm that the stage length is read when each stage starts.

Several edge cases shape the assertions. The waiting dialog must close once the league is `KingdomLeagueInProgress`, so I require both conditions at once. The leaderboard tab must list "Knights". Switching back to Home should show the declare panel, not a stale tab. The in-progress panel must show "Knights" and "Rivals" in MyName and RivalName. The result dialog's Kingdom, WinLose, OtherKingdom and Score labels together must read "Knights drew-with-caps Rivals 0 - 0". That fixes the label names, the draw wording key and the score format, so a no-battle war is reported as a draw, not a loss. I add a small `Text` helper that finds a child by path and reads its `UILabel`, which keeps these checks readable. I use `EngineLoop.RunFrames(1)` after dialogs appear so NGUI layout and `Start` run before clicking.

Other files probably need changes for this to pass. The test server must support alliance creation and contest enrolment for a second player. The war room must route to the right league dialog for each league state. The war panels and result dialog need these exact child names. Each named child the test finds (Enrol, Tabs/Leaderboard, Tabs/Home, Declare, Left, and the rest) is part of what the test pins down.